Several catch blocks in the ExecuteMACROParameterfile code copy the caught exception into a second local (ex2, ex4, ex6) just to read its Message for the error-file entry. This duplication adds noise, makes the handlers harder to read, and invites confusion about which variable holds the exception. Please tidy these handlers so each one uses the exception it caught directly. The text written to the error file, its timing relative to SetProjectError and ClearProjectError, and the return values set in each handler must stay exactly as they are.

In this file, every catch block follows the same pattern. It calls ProjectData.SetProjectError with the caught exception. Then it declares a new local of type Exception, assigns the caught exception to it, and uses that local's Message when appending a line to the error file through My.MyProject.Computer.FileSystem.WriteAllText with append set to true. After that it sets result where there is one, or returns false in one handler, and calls ProjectData.ClearProjectError. The aliases are ex2, ex4 and ex6, and they are plain reference copies of ex, ex3 and ex5. They do nothing that the caught variable cannot already do.

The problem is readability, not behaviour. A reader sees two names for one object in each handler and has to check whether anything reassigns or wraps one of them before the message is read. Nothing does. The names also clash in an odd way: ex2 appears in several separate methods, and ex3, ex5 and ex4, ex6 are paired inside one method. That numbering hides the simple fact that each handler only reports the exception it caught.

My fix is to drop each alias and read Message straight from the catch variable. This touches six handlers. Three are in the method that writes the MACRO input file, starts the simulation and reports a general error. The others are the general-error handler that sets result to false, the handler that returns false after writing the bare message, and the driving-data check that writes to errfile instead of errfilename. I am not renaming ex3 and ex5 to ex. The numbering in that method probably keeps sibling catch variables distinct, and renaming them would widen the change without making the code clearer. I am also leaving the SetProjectError and ClearProjectError calls alone. They manage the project error state that Err-style code may rely on, and removing them would change behaviour rather than just tidy it.

On edge cases: because the alias was the same reference, ex.Message and ex2.Message give the same string, including when the message is empty. The concatenated text is unchanged character for character. That includes the timestamp from Conversions.ToString(DateAndTime.Now), the fixed phrases such as "EXEPARFILE.exe Failed to write MACRO input file: " and "EXEPARFILE.exe An error occured: " with their existing spelling, and the trailing "\r\n". The order of operations inside each handler stays the same. The write still happens between SetProjectError and ClearProjectError, and result = -1, result = false, or return false still follows in the same place in the handlers that have one.

Nothing else needs to change. The aliases are scoped to their catch blocks, so no other code can refer to them. One thing worth a quick look is whether any other catch blocks in the project use the same alias pattern and should be cleaned up for consistency. That is optional and separate from this change.

For tests, the thing to pin down is the error-file output. For each handler, force the guarded operation to throw an exception with a known message, for example by making the input file path unwritable or the simulation executable missing. Then assert that the error file gains exactly one appended line containing the expected prefix, the exception's message, and a trailing CRLF. Also assert that the caller sees the same return value as before: -1 for the write and start failures, false for the boolean methods. Finally, confirm that no earlier content of the error file is overwritten.